The audio mixer's format (44.1 kHz, stereo, 32-bit float) is written out separately wherever the mixer is created, once at open and again when it is re-initialized. Cached sounds must match that format exactly or the mixer rejects them. The mixer should take its format from one shared definition so the two sites cannot drift apart.

Both the initial open path and the path that re-initializes the mixer after switching the output device build the format inline with WaveFormat.CreateIeeeFloatWaveFormat(44100, 2). The comment at the open site says every cached sound must match this format exactly because AddMixerInput rejects mismatched inputs. Sounds decoded for the old mixer also have to stay valid for the new one. Keeping two literal copies means a change to one breaks that guarantee without any warning. The decoding or caching code probably needs the same target format, so I would rather refer to one project-wide definition, AudioFormatConstants.StandardFormat, than use a private field in this class.

Before switching, I need to confirm that AudioFormatConstants already exists, that StandardFormat really is 44.1 kHz, 2-channel IEEE float, and that it is safe to share one WaveFormat instance rather than building a new one each time. Whatever decodes cached sounds should probably use the same constant too. A test should check that the mixer's WaveFormat equals StandardFormat after Open and after a device switch, and that a cached sound is still accepted by AddMixerInput after re-initialization.